When the periodic VMD alive check fails, the service manager's watchdog dies with it. This happens when the check-status setting returns nothing, when the check throws, or when a leftover VMD process can't be killed. The watchdog should log the failure and keep checking on every tick, so VMD stays supervised.

The timer handler calls StopTimer, then runs the alive check, then calls StartTimer at the end. Stopping first keeps a slow check from overlapping the next tick. The trouble is that any exception thrown between the stop and the restart skips StartTimer, and the watchdog never fires again. Two causes stand out. GetVMDAliveCheckStatus() can probably return null, and calling ToLower on that throws. In the kill loop, p.Kill() throws when a process has already exited or access is denied.

I'll wrap the whole check in a try/catch that writes the message to Console, so StartTimer always runs afterwards. I'll also coalesce a null status to an empty string, so a missing setting just means "off". I could have put StartTimer in a finally block instead, but catching and then restarting keeps the handler's existing shape. I'll wrap each p.Kill() on its own and ignore failures there, so that one stubborn process doesn't stop the others from being killed. A test should check that the timer is restarted when the status is null and when a kill throws.